The telephony service no longer builds against the current shared model. The event handlers and the programming-status queries still use old member names for events, terminals, notices, line states and programming jobs. Some calls are also written as parenthesised expressions, which C# does not accept as statements. The service has to compile again and behave as before: finished history requests, alarm and task info, reloads, alarm-end hang-ups, actions and queries must reach the right IP terminal. The status reports must list each kind of programming job in its own query. Pending calls and pending alarm calls must be dropped for the right notice or call.

This file fails in several places against the updated shared types. Some members it reads now have other names. `NumTerminal` is now `IdTerminal` on the alarm and task info events. On the notice, `ID` is now `IDAviso`. The reload event names the line with `IDRecurso`. The `EstadoLinea` values are now `SIP_REPOSO` and its siblings, so `Reposo` no longer exists. The other files in this change already use these names, for example `SIP_REPOSO` and `SIP_ACTIVA` for free and talking lines and `TELEPROGRAMAR` in place of `ESCRIBIR` and `PARAMETROSTERMINAL`. So the fix is to follow the shared model, not to add shims in this file.

Two spots are plain syntax problems. `NotificarNoInformacionPeticionHistorico` and `FinalizadoProcesamientoPeticionHistorico` are called inside an extra pair of parentheses, and C# rejects a parenthesised expression used as a statement. I only drop the outer parentheses. The unqualified `Eventos.PGEventoFinAlarmaTerminalExt` probably resolves to the wrong `Eventos` namespace now, so I write the full `PAComun.ServicioTelefonia.Eventos` path.

Terminal lookup needs care. Today the alarm-end hang-up, alarm actions and queries find an IP line by comparing `Telefono` with the terminal id. I switch those to `x.SoyTerminal(...)`, so the line decides whether the id is its own. I prefer that to picking yet another field to compare, because it keeps the matching rule in one place. I still need to check that `SoyTerminal` accepts the id type that these events carry. The hang-up keeps its `Reposo` filter, so a busy line still keeps its call. Its comment still speaks of `Telefono`, so I should reword it. The finished-request handler now matches `IDServicioPeticion` against `finProcesamiento.IdTerminal` instead of `IDProcesamiento`. That is probably because the event no longer has the old field. I should confirm what `IDServicioPeticion` holds, because if nothing matches, the notices are silently not sent.

The programming-status queries pick jobs by `TipoFirmware` and `TipoData` today. The job now has one `Tipo` enum. Parameter jobs become `TELEPROGRAMAR` or `TELELEER`, terminal firmware becomes `FIRMWARE`, data flash becomes `DATAFLASH`, and peripheral firmware becomes `FIRMWAREDISPOSITIVO`. The parameter query now names both kinds outright instead of "neither firmware nor data". Any other `Tipo` value, such as OVERLAY, which elsewhere in the code gets no client event when a job is deleted, will now drop out of all four reports. I want to confirm that is right, and then update the comment about "neither a firmware type nor a data type". The `SIP_REPOSO` comparisons in the call-transfer code keep the same meaning: skip lines that are idle.

The pending-alarm clean-up removes entries by `IDCanal` today. I change it to remove them by `IDLlamada`, so only the entries for that call are dropped. The event object still goes back into the queue after its last terminal is removed, as the comment says. Other files, such as the IP terminal and line-control classes, are moving to the same names at the same time. Further files not covered here may still use the old names, and the build will find them.

Tests should pin down several things. Each lookup should find the right IP terminal: by `SoyTerminal` for hang-ups, actions and queries, and by `Numero` against `IdTerminal` for alarm and task info. The no-data notice must still come before the finish notice when `NumRegistrosPeticion` is 0. Each status query must return only its own `Tipo`. A new pending action must remove only the pending calls whose `IDAviso` matches. Removing a pending alarm call must leave calls with other `IDLlamada` values alone.